Converting some MPR files goes wrong in several ways. When the origin block has a combination we don't recognise, conversion fails but the log stays empty, so nobody can tell why. When length and width both point at the same header parameter, the width ends up as "LPX" rather than the value. A section marker that comes straight after a macro header line is skipped. Files ending after unrecognised lines can fail instead of finishing. The source file also stays open after reading. Conversion should report every failure, resolve dimensions correctly, and release the file.

In `Leer` the `StreamReader` is a local inside the `try`, and nothing closes it, whether the read succeeds, returns early or throws. I want it declared before the `try` and closed in a `finally`, so every exit path releases the file. The null-conditional close covers the case where the constructor itself throws. When the origin cannot be resolved, the branch simply returns false. The origin object already builds a "0101: Origen Not Found" message with all the fields, so I log `Origen.Mensaje` before returning. A test should check that the log starts with that code when the combination is unknown.

The macro-skipping loop for codes 117 and 152 reads one line before the loop and another at the top of each pass before testing it. So the first body line is never tested. If the next section starts right after the header, the loop eats it. Testing first and reading at the end of each pass fixes this. A null line still throws there, as the comment says, and the outer catch still logs that. I only reword "discards" in the comment.

The trailing loop that skips lines which start no known section calls `Auxiliar.Left` on `linea` before it checks for null. When a handler has already hit end of file, that probably fails and turns a normal end into a 0002 error. A `linea != null` guard lets control fall through to the code after the catch, which stores the open path. The parameter reader elsewhere has the same shape and needs the same guard.

For the header dimensions, the loop over `Parametros` overwrites `parametro.Valor` with "LPX". It then reads `parametro.Valor` again for the width and thickness checks. If `largo` and `ancho` name the same parameter, the width gets "LPX". I take the value once at the top of each pass and use that copy. The last placeholder written still wins, so the parameter ends up as LPY in that case. A test should pin that both length and width read 600 and that the parameter list shows `=LPY`. Separately, the origin and pocket code parse numbers with `decimal.Parse`, which depends on the current culture. Those calls need to go through `Auxiliar.StringToDecimal` with invariant output. The origin quadrant test should then run under a German culture with "180.0".